The runtime namespace has been renamed, but the generated routine files still import the old namespace, so the build fails. Several files also each declare the same class, Crash_Bandicoot_3_Warped_main, as a non-partial static class, which causes duplicate-definition errors. The routines need to compile together again.

This file pulls in Context, Dispatch, Memory and Pgxp from the old runtime root, which no longer resolves after the rename. The class declaration is a plain static class named Crash_Bandicoot_3_Warped_main. Other files declare that same class, and some of them already mark it partial. When any of several declarations of a class omits partial, C# reports either a missing partial modifier or a duplicate definition. So this file breaks the build for two separate reasons.

I will point each using directive at the new RecompOne.Runtime root and add partial to the class declaration. An alias or a forwarding namespace would avoid touching every file, but a one-to-one rename keeps things plain. Every other file that declares the same class without partial needs the same partial fix. Fully qualified references also need updating, such as an Interrupts.Poll call elsewhere. A full solution build is the real test, and I should probably search for any leftover old-namespace strings.